An access request can carry an expiry time (AccessExpiresAt). When an approver approves a request for a single password, the resulting password permission should get that same expiry, so temporary access really ends when it was requested to. The approve-request test should confirm that the expiry is carried over.

The approve test currently creates a request for a password in a list with "M" permission and has the approver choose "Approve Request" from the row menu. It then checks several things: the PasswordPermissions row holds "M", no list-level permission is created, the request row is deleted, and an audit entry is written. Nothing in the test gives the request an expiry, and nothing checks the ExpiresAt column on the permission it creates. So if the approval ignores AccessExpiresAt, the test still passes, even though access that should be temporary would never lapse.

I set AccessExpiresAt directly with a SQL update, which probably means the NewRequest helper takes no expiry parameter. Then I assert that PasswordPermissions.ExpiresAt matches the value exactly. A fixed future date avoids any clock dependence. The approval code path probably needs to copy the field when it inserts the permission, and that still needs a look. A request with no expiry, and list-level approvals, may warrant similar checks later.